The transaction and property folder classes still refer to their preview controls by the `ControlLayer` qualifier. This happens in `GetPreviewControlType` for `TransactionsSubFolder`, `TransactionsFolder` and `PropertiesSubFolder`, and in the casts that fill the property preview. The controls are being regrouped so they no longer sit behind that qualifier, and these references have to follow them or the folders stop building.

Nothing the user sees should change. Each folder must still show the same transaction or property preview. Selecting a property must still fill block, lot, sizes, counts and layout as it does today.

Today the three folder classes hand back their preview control type through `GetPreviewControlType`. Both transaction folders return `ControlLayer.TransactionDataControl`, and `PropertiesSubFolder` returns `ControlLayer.PropertyDataControl`. The property folder's fetch routine also casts `PreviewControl` to `ControlLayer.PropertyDataControl` about a dozen times. It does this once to read `txtPropertyUC` and then once for each text box it fills from the first row of the property detail table. Every one of these references is spelled with the `ControlLayer` qualifier.

The need comes from where the control types now live. They are being reorganised so that the `ControlLayer` prefix is no longer the way to reach them from this file. The preview controls and the grid helpers are probably being brought into the same grouping as the folder classes. `GridEx` picking up selection helpers such as `GetSelectedRow`, `GetSelectedCellValue` and `SetSelectedCellValue` fits that picture. While the qualifier stays, these references tie the file to a layout that is going away. So I want plain `TransactionDataControl` and `PropertyDataControl` everywhere. I still need to confirm that both names resolve unqualified from this file. They may now sit in the same namespace as the folder classes, or a project or file import may cover them.

The code suggests two other ways to do this. One is to keep the qualified spelling and add an import alias named `ControlLayer`. That would hide the move rather than follow it, and it keeps a name alive that no longer means anything. The other is to add a local variable holding the cast `PreviewControl` in the fetch routine, which would cut the repeated `CType` calls. That would read better. But it mixes a behaviour-neutral rename with a restructure of the method, so I am keeping this to the type references alone. Dropping the qualifier is the smallest edit that matches the new home of the types.

The behaviour of the fetch routine must come through untouched, so I am rechecking the edge cases it relies on. `Val` returns 0 for an empty or non-numeric `txtPropertyUC`. Because `propertyUC` also starts at 0, reading an empty box exits on the `selectedProperty = propertyUC` check and fetches nothing. Each assignment appends `""` to the column value, so a DBNull blanks the text box instead of failing. Rows are only read when `propDetailTable.Rows.Count > 0`. None of this depends on how the type is named. The `CType` casts do depend on `PreviewControl` really being an instance of the type named. That stays true only if the preview is created from the same type that `GetPreviewControlType` returns, and that is exactly why both places need the same unqualified name.

Beyond this file, other references written as `ControlLayer.` probably need the same treatment. These would be in the transaction folder code, designer files, or anything that builds previews from `GetPreviewControlType`. A project-wide search for that qualifier is the next step. I also need to check that no other type named `TransactionDataControl` or `PropertyDataControl` exists in scope. If one does, the unqualified name would be ambiguous or would bind to the wrong class.

A test should check that each of the three folders reports the expected control type from `GetPreviewControlType`. It should also check that a property preview built from that type survives the casts. It should pin down three cases. Selecting a property with a detail row fills every box from the matching column. A DBNull column leaves its box empty. An empty `txtPropertyUC` while `propertyUC` is still 0 returns early without calling the business layer.